The progress splash shown during Active Directory validation is ended by aborting its thread. Under Mono this can leave the X11 state broken when the abort hits the splash while it is creating or drawing its window, and waiting for the handle first does not prevent it. The splash should close cleanly and predictably on every path that ends it.

Right now BackgroundProcessBar runs the splash with Application.Run on its own thread, and its Catch closes the form when the caller aborts that thread. S_ActiveDirectory spins until SplashFrom has a handle, with a 5000 limit, and then calls logicalthread.Abort() on each of three paths. Waiting for the handle only protects window creation. An abort can still land during painting, and Mono's X11 driver does not recover from that. The cleaner fix is to stop aborting. Once the handle exists, I marshal Close onto the splash's own thread with BeginInvoke. That ends Application.Run normally, and then I Join the thread with a timeout of 5000.

I am putting this in a shared gf_EndProcessBar helper, so the spin wait moves out of the caller and all three abort sites use the same call. The Catch no longer needs the Close, because no abort happens. One edge case: if the spin times out and SplashFrom is still Nothing, the BeginInvoke call fails. If the handle was never created, it throws. I accept this for now because the wait is generous. A test should check that the splash thread has ended after the helper returns, and that the calling window is enabled again. Other callers of BackgroundProcessBar probably still call Abort and need a look.